When a player skips the bonus choreography during Opulent Phoenix free spins, the skip path restarts the bonus choreography but does not wait for it to finish. It moves straight on to fixing up the retriggered spin count and the rest of the wrap-up. Skip handling should not complete until that restarted choreography has played out. That way the spin count update and anything after it happen in the right order, and no bonus presentation is cut short or overlaps the next step.

SkipCoreography calls StopAllCoroutines, then invokes WrapUpSkipChoreography. That wrap-up runs the SkipCoreographyWrapUp delegate set in the bonus-handling method, and the delegate starts BonusChoreography(spinResult) fresh with StartCoroutine. The started coroutine is never kept, so SkipCoreography only yields one frame before it goes on to the retrigger branch. There it stops RollUpSpinsIE, applies updatedRemainingFreeSpins and calls UpdateRemainingFreeSpins. The caller of SkipCoreography then assumes skipping is done while BonusChoreography is still running. The comment even says the restarted choreography "is not cut off", but nothing waits for it.

I'll keep the Coroutine returned by StartCoroutine in a field, bonusChoreographyRoutine, assign it inside the delegate, and after the one-frame yield, yield on it when it is non-null. I clear the field right after StopAllCoroutines. If no wrap-up is pending, for example because the delegate was already cleared, or this skip isn't during a bonus, there may be a stale handle to a routine that was just stopped. A stale handle could mean waiting on a routine that will never finish, or it could skip the wait in a confusing way. Resetting it first means we only wait on what this skip started. I'd rather wait on the handle than reshape WrapUpSkipChoreography to return an IEnumerator, because the delegate is shared with the normal, non-skip flow. A test should pin down three things. A skip during a bonus does not finish before BonusChoreography ends. Retriggered spin counts still land on updatedRemainingFreeSpins. A skip with no pending wrap-up still completes.